Several enums and members across the downloader use inconsistent or wordy names. In this host, a finished track is recorded under the `DownloadStatus.Downloaded` name, and a new job's state starts as `Queued`. The terminology should be aligned across the project so that outcome and state names read consistently and mean one thing each.

Right now `CosineDownloadHost` writes its history record with `nameof(DownloadStatus.Downloaded)` as the status string. A new job's `State` starts at `CosineDownloadState.Queued`, while its `Message` already says "oczekuje" (waiting). This rename aligns vocabulary across files, alongside `TrackReviewSlot` becoming `TrackSlot` and the shorter `PoolEdit.Outcome` names. So here I switch to `nameof(TrackOutcome.Downloaded)` and to `CosineDownloadState.Pending`.

Since `nameof` yields only the member name, the persisted string is still "Downloaded", so existing rows and readers keep matching. I'll verify that `TrackOutcome` really has a `Downloaded` member. `CosineDownloadState` probably gets its `Queued` member renamed to `Pending` elsewhere. If that state is serialized to clients, for example as an enum string in JSON, the wire value changes. Any UI or tests that compare against "Queued" need a look. A test should check that a freshly created job reports `Pending` and that a completed download's record still carries the status "Downloaded".